Callers that only want to rebuild the project tree with everything visible must currently spell out every show flag. There is no single call that shows all elements, optionally sorts the models and expands the whole tree. Adding a child node also forces callers to pass an object id even when no nmProjInfoCls object backs the node. Both should be simpler to call.

Today the tree is rebuilt through Update overloads that take separate flags for input files, output files, executables and parameters. The three-flag overload forwards to the six-argument one with bShowParams set to true. The fullest overload also takes a template-related argument, a lornetroProjTemplateType and a sort flag. A caller who wants everything visible and the tree fully expanded has to pass all of these and then call ExpandAll on the TreeView itself. I want a short overload taking bExpandAll and bDoSort. It forwards to the full overload with every show flag true, null for the template-related argument and lornetroProjTemplateType.standart, then expands all nodes when asked.

Its signature has a TreeView, an nmProjInfoCls and two bools, so it can be mistaken for a call with two of the show flags. I'll keep the parameter names clear, and I should check that no existing call site binds to the new overload by accident. Separately, AddChildUnique gets a default of 0 for uiID, matching TvNodeAddChild, so nodes without a backing object need no placeholder id. A test should check that all element kinds appear, that sorting follows bDoSort, and that nodes are expanded only when bExpandAll is true.